The round-track scripts use method names that do not describe what the methods do. `RoundTruckCore` actually slides the character onto the track's centre. `RoundTruckMoveBottom` stops the character and resets the sprite for both horizontal and vertical tracks, not only a "bottom" move. Rename them so the code reads correctly, without changing gameplay.

Today, when the character's shadow box overlaps the track and `Snapped` is false, `Update` calls `RoundTruckCore`. That method tweens `Character_1` with DOLocalMoveX to `RoudTruck_position_x` over 0.055 seconds and enables the `UISpriteAnimation`. On completion it calls `RoundTruckMoveBottom`, which calls `TgColl.RoudTrackStop` and resets the sprite. The names come across as a typo-ish "core" and a "bottom" direction that does not apply. The Y variant in `RoudTrack_Y` tweens on Y with the same callback name. I'll rename the two methods to `SnapToCentre` and `Redirect`, describing the snap and what the completion step is probably for. I'm keeping the `RoudTrack`/`RoudTruck` spellings because they are class names and serialized fields, and renaming those could break scene references.

Both track scripts need the same rename, including the `OnComplete` argument and the comment about the "Down_Up_00013" and "Sides_00013" frames, which names the reset method. Both methods are private and have no string-based invocation here, but I should still check for any SendMessage or Invoke using the old names. A playtest should confirm the snap, the stop and the sprite reset still happen exactly once per entry onto a track.